The record-parsing code in DaqRecordReader is hard to follow because several variable names mislead. The per-channel gain words and calibration values read from the packet header are named as if they were placeholders, though the parser really uses them to pick active channels and fill in gains and calibrations. A decoded gain is called a code, and the aux-data marker position is called a maximum. There is also some needless noise. I want the names and surrounding code to say what the values are, with parsing behaviour left exactly as it is.

When the packet is large enough, the header parser reads up to 24 gain words starting at offset 62 (packetSize of at least 110) and up to 24 calibration integers starting at offset 182 (packetSize of at least 278). It scales each calibration integer by 1E-6. The arrays holding these are called dummyGainWords and dummyCalibs, but they are not dummies. When channelCount is at most 24, any nonzero gain word marks a channel as active, and its decoded gain and matching calibration go into the lists. On the other path, parsedGains and parsedCalibs are filled from the same arrays. Anyone reading "dummy" would think these values are thrown away, and that is the confusion I want to remove.

I'll rename them to gainWords and calibs. Inside the fallback loop, the local gainCode holds the output of DecodeGain, which is a decoded gain and not the raw code, so it becomes gain. The raw value still lives in gainWords. In ProcessAuxData, idxMax is the index of the first position where the bytes 0x52, 0x53, then 0x00 and 0x01 at offsets 4 and 5 match, and the loop breaks on that first hit. Nothing is being maximised, so markerIndex describes it better. The bounds check against auxData.Length - 34 and the time offset of markerIndex + 10 stay exactly as they are.

Two small cleanups go with this. The lists are built with fully qualified System.Collections.Generic.List. I'll use plain List instead, but first I need to check that the file already imports System.Collections.Generic, and add the using directive if it does not. The other is triggerDelaySamples, which is passed (int)auxChannels. auxChannels is assigned from ReadUInt16Reversed, so it is probably a ushort, and ushort converts to int implicitly. That makes the cast redundant as long as the parameter is int. I'll confirm the declared types of auxChannels and the constructor parameter before dropping the cast, so that overload resolution and the resulting value do not change.

I'm choosing a local rename over a restructure, such as pulling gain and calibration reading into helpers or merging the two channel-selection paths. The intent is readability with zero behaviour change, and a restructure would mix a semantic risk into what should be a mechanical edit. Every condition stays identical: the 110 and 278 thresholds, Math.Min against 24, the channelCount <= 24 guard, the zero test for active channels, the > 0 test in the fallback, and the default gain of 1. The calibration fallback of 0.0 stays the same, and so does the byte truncation before DecodeGain.

Since the renames are local, nothing else in the project should need changes. These are method-scoped variables, not members. I'll still build to catch any leftover reference to an old name, especially in the stretch between the gain reading and the channel-selection code.

Tests should show that the output is unchanged. One case uses a packet of at least 278 bytes with a mix of zero and nonzero gain words, and checks which channel ids come out active, their decoded gains, and calibrations scaled by 1E-6. Another uses a packet between 110 and 278 bytes, where calibrations must default to zero. A third takes the fallback path with more than 24 channels. I also want an aux-data buffer with the marker placed so that LineNumber is parsed, plus one where the marker sits too close to the end and parsing is skipped. A final check confirms that triggerDelaySamples still equals the raw aux value.